The procedure reply repository has only its constructor, so callers have no way to load all the replies that belong to one procedure by its PPI. The workspace and tendering screens need that list, and the lookup has to be able to bypass the caches when the data must be fresh.

Right now ProcedureReplyRepository just passes the database name to its base class and exposes no queries. Its sibling repositories in this namespace, such as the negotiation reply, inbox envelope and award ones, each wrap a stored procedure. They build a RepositoryParameterCollection, add typed in-parameters and call GetCustomList. I'll follow that pattern here too and call [dbo].[ProcedureReplyGetByPPI] with a single @PPI string parameter. Writing ad hoc SQL would break with how every other lookup here is built. GetCustomList returns an EntityList, so I need the Fenlalio.CommonLibrary.Entities using.

Most sibling methods hardcode false for the cache flag. This one takes ignoreCaches as a parameter, because reply lists are likely read right after a submission and callers may need fresh data. I'll fully qualify System.Data.DbType rather than add another using. The stored procedure probably needs a look to confirm it exists and that its parameter is named PPI. A test should check that an unknown PPI gives an empty list and a known one gives exactly that procedure's replies.